Orders created or adjusted from the mobile comanda screens are still tagged with the old, terse `PedidoOrigens.COM` origin. The shared origin enum is being renamed to descriptive names. The comanda controller must switch to the new member so it keeps compiling and orders stay attributed to the mobile comanda channel.

The comanda controller tags orders with `PedidoOrigens.COM` in two places. One is the `Origem` of the `NovoPedidoParam` built when a comanda is opened for a table or number. The other is the origin passed to `PedidoBridge.AumentarOuDiminuir` when an item's quantity is raised or lowered. The common enums are being renamed across the solution: the cardápio controller moves from `Digital` to `CardapioDigital`, and item types are renamed. Once `COM` becomes `ComandaMobile`, this file no longer builds until both references are updated.

The fix is a straight rename. I am not adding an alias or a cast to an int, because the intent is a single readable name. I still need to check that the numeric value behind `ComandaMobile` matches the old `COM`. Otherwise stored `CODIGOPEDIDOORIGEM` values and any reports that filter on them would shift. A test should assert that a new comanda order and a quantity change both record the comanda-mobile origin code.